The path-offset code in CombinedPath uses opaque local names like a, b and delta, and it has a throwaway temporary for each blended point. That makes the geometry hard to follow. The code should read clearly, and its behaviour must not change at all.

In CombinedPath, the blending loop builds each point as leftRoad[i] plus the normalized vector toward rightRoad[i], scaled by displacement. It stores that in targetVector only to add it to newPath straight away, so I fold it into the Add call. In the offset loop, a is the current point and b the previous one. delta is not a difference at all: it is the result of GetPerpendicular(a - b). I rename them to point, previousPoint and perpendicular so the LeftSide branch plainly adds or subtracts the normalized perpendicular scaled by PathWidth.

This is a pure readability pass, the same kind being done across the other TowerDefence files, so I keep every expression and branch as it is. That includes the i - 1 indexing and whatever the skipped first iteration does. No edge case should move. A test that is worth having checks that both methods return the same points as before for a fixed sample path, on both sides and with several displacements.